Gmail backups have several problems. In a PST export, every mail folder ends up under an extra folder with an empty name instead of at the top of the store. Label names with characters that Windows does not allow in file names break the export of folders or mbox files. If the run throws partway through, the open mbox file and the PST store are left unclosed, which can leave the output unusable. Messages that fail to save disappear without any trace. Folders should sit at the store's top level, odd names should export, output should always be closed, and failures should be visible.

The PST folder builder starts at oPST.RootFolder and walks the segments of folderPath, which it gets by splitting on the backslash. The paths the export loop passes in start with a separator, so the first segment is an empty string. The existing comment says that segment is looked up like any other, so the walk creates or finds a folder with an empty display name and puts everything beneath it. The current test even asserts this by going through `DisplayName == ""` first. That is the cause of the stray top-level folder. Splitting with StringSplitOptions.RemoveEmptyEntries drops empty segments from both leading and doubled separators, so the walk starts directly at the root. I prefer this to trimming only a leading separator, because it also covers doubled separators. It also matches how the directory-building code already skips empty segments with string.IsNullOrEmpty. I'll update the comment above the loop and change the test to start from store.RootFolder.

On the file-system side, each export branch builds resindex by joining the non-empty segments of fpath onto the export path with Path.Combine. Gmail labels can contain characters such as '?', '*', '"', '<' or '|', which Windows rejects in file names, so the directory creation fails for those labels. In every branch I'll replace each segment with the result of splitting it on Path.GetInvalidFileNameChars() and joining the parts with '_'. Each invalid character then becomes one underscore, and valid names stay the same. I considered cleaning fpath as a whole first. That doesn't work, because the backslash is itself an invalid file-name character and would destroy the separators, so the cleaning has to happen per segment after the split. The same logic is needed for mboxfilenames. The existing Replace calls there remove quotes and colons but leave other bad characters, so I'll apply the same split-and-join after them, just before filepath is built.

Next is cleanup. mboxFile and the PST store are only closed at the end of the normal path, and ReleaseStore runs when exportnonmailitems is "pst files". An exception anywhere in the folder loop skips both. I'll wrap the loop in try/finally. The finally disposes mboxFile when it isn't null and keeps the same "pst files" condition around ReleaseStore. I should still check whether the loop already disposes mboxFile on normal completion. If it does, the writer's Dispose needs to tolerate a second call, or the reference needs to be nulled after the in-loop dispose.

The per-message save currently ends in a bare `catch { }`, so a failed message is never reported. I'll catch the exception and log it with AddListViewsItem, using processedCount, the subject and ex.Message, marked "Failed". This matches how rows are added to the list view elsewhere, as far as I can tell, though the column order is worth a quick check.

For edge cases: a folderPath that has only separators now produces no segments, so the builder stays at the root. Probably that is acceptable, but I should check what the caller does with the returned folder. A segment made up entirely of invalid characters becomes underscores rather than being dropped, so the segment count stays the same. Two labels that differ only in invalid characters can now map to the same directory. I'll note that as a known limitation. Indentation inside the new try block will be off by one level. I'll accept that rather than reformat hundreds of lines.

The updated test should check that every folder in TestServer.MailFolders can be reached by walking down from store.RootFolder directly, with no empty-named folder in between. Further tests could check that a label with an invalid character exports to a directory and an mbox file with underscores in place of that character. Another could check that an exception in the middle of the run still leaves the PST openable.